When a dinosaur shows up, civilians only choose between Afraid and Escape. This holds even for civilians who carry a gun. An armed civilian should stand and fight back. Unarmed ones should keep cowering or fleeing, so that giving someone a gun actually changes how they behave in a hunt.

There are two handlers that react to an approaching enemy: EnemyCome and the later handler around the second decision point. Both end with the same choice. If _status._courage is at or below 30 they return "Afraid", otherwise "Escape". _status._haveGun is never consulted, so an armed civilian runs exactly like an unarmed one. The fix is to check _haveGun before the courage test in both places and return "Fightback". I put it after the shout/enemy-recording block so that the first call still shouts and records the enemy. I also don't fold it into the courage threshold, because a gun should override timidity. A state named "Fightback" probably still needs checking in the state map, and its handler should deal damage using _hitRate and _damage. I also update the doc comment.

The test should place a dinosaur near two civilians, one with a gun and one without. The armed one should enter Fightback and the unarmed one Escape. After a short run, the armed one, with 100 hit rate and 10 damage, should have knocked the dinosaur's hp down by 10.